The PDM action classes (structure synchronisation, deletion, custom-method calls and the shared action base) cannot call the Aras helper's `IsNullOrEmpty`, `RequireItem` and `RequireNotNull` through `ArasHelper` as declared. Every call site first casts `ArasHelper` to `ArasUtilities`. This is noisy. It also ties the actions to one concrete class, so any other helper implementation, such as a test double, fails at runtime instead of at compile time. The actions should use these helpers directly through `ArasHelper`. Their behaviour must not change: the same checks, the same error messages and the same control flow.

Today every helper guard in this synchronisation action goes through a cast: `((ArasUtilities)ArasHelper).IsNullOrEmpty(...)`, `.RequireItem(...)` and, elsewhere, `.RequireNotNull(...)`. Many decisions depend on these checks:

- whether the post-processing hook runs (`postProcNewItemMethod`)
- whether an instance is processed or the sync aborts with "Instance name not defined !"
- whether `supersededObjId` marks a new version
- whether the matrix attribute is copied
- which relation type is chosen when `childItemType` is empty
- whether a new relation records `supersedesId`

`RequireItem` guards the results of the custom server method, of the child part-number query, of the resolved-structure query and of `getItemById`.

The cast exists because the declared type of `ArasHelper` does not expose these members, even though the object assigned to it has them. In the action base, `ArasHelper` is assigned `new ArasUtil(sessionInfo, log)`. As a result, each call site silently assumes that the runtime object derives from `ArasUtilities`. If it does not, the result is an `InvalidCastException` deep inside a sync run, not a compile error. The same pattern appears across the deletion action, the action base and other actions, so the fix has to be made consistently in all of them.

I could keep the casts and wrap them in private helper methods per class. That would only hide the coupling and would multiply small wrappers. I prefer to make the type that `ArasHelper` is declared as expose `IsNullOrEmpty`, `RequireItem` (both the one-argument form and the form that takes a message and a trailing argument) and `RequireNotNull`. After that, every call site drops the cast and calls the members directly. That work sits outside this file, in the helper's declaration and the base action. I still need to confirm that the declared type there is the one I extend.

The main risk is a silent change in behaviour. If the `ArasUtilities` methods are non-virtual and the declared type ends up with its own members of the same names, a call through the declared type could bind to a different implementation than the cast did. I need the new members to be, or to forward to, exactly the implementations the cast reached. Overload resolution also needs a look. `RequireItem(item, "...", null)` passes a bare `null`. If the declared type offers several three-parameter overloads, that call could become ambiguous or bind differently. The `RequireNotNull((object)x, msg)` calls already cast their argument, which should keep them pinned. `String.IsNullOrEmpty(childPartNumber)` is a separate framework call and stays as it is.

Control flow has to stay identical. The relation-class selection still takes the first relation's class only while `relationClass` is empty. The delete-instance paths still throw `PwbResponseBuildException` on an empty instance name. The non-CAD-instance branch still skips relations whose instance name is empty or different. `StringOrSubstitute` still maps empty input to "-". Because only the receiver expression changes, this should hold, provided the dispatch question above is settled.

For tests, I want a helper implementation that is not an `ArasUtilities` to run through these actions without a cast failure. That proves the coupling is gone. Beside that, existing behaviour should be pinned: `IsNullOrEmpty` for null and empty input (I won't assume anything about whitespace); `StringOrSubstitute` returning "-"; `RequireItem` throwing on an error item with the "Object of type '...' does not exist." message; and the instance-name guards throwing their exceptions. A quick search for any remaining `(ArasUtilities)ArasHelper` casts in the project will confirm whether the cleanup is complete.